The generated GetBanner client code refers to the banner data classes in the wrong namespace. The result info and its factory expect them under the root client namespace, while the State data classes live elsewhere, so the banner query fails to compile. The generated types need to line up again.

GetBannerResultInfo takes and exposes its active banner as global::Dorbeza.CosmosV2.BannerData?. The other generated state-side data classes sit in Dorbeza.CosmosV2.State, and that is where BannerData and BannerTextPartData belong, next to the other data records. The reference in the result info therefore points at the wrong namespace. It has to name global::Dorbeza.CosmosV2.State.BannerData? in both the constructor parameter and the Banners_getActiveBanner property. The nullability stays as it is, since the doc comment says null means no banner is active.

The factory's map methods also need their signatures and foreach loops switched to the State types, for both banner and text-part data. The public result types such as AskSupportResult and its interfaces move the other way, into the root namespace, so their factory has to follow that split too. I prefer qualifying the types fully over adding using directives, which keeps the generated style consistent. Probably the test is simply that the client compiles and that a null banner still maps to a null result.